The default motor configuration sets the start control mode and the target-speed-curve pre-control mode as the bare number 2. Elsewhere in the code that number is read as the speed loop. Nothing at these spots says so, and the defaults can quietly drift from what the mode checks expect. Both defaults should say plainly that they select speed-loop control, with no change in behaviour.

The defaults routine writes `m_sStartCfg.byControlMode = 2` and `m_sTargetSpdCurve.byPreCtrlMode = 0x02`. In other files the same values are being compared against named control-mode constants from `DllDebuggerAPI`, namely `Voltage_LOOP`, `Current_LOOP`, `Speed_LOOP` and `Power_LOOP`. Those files bring the names in through `using static IxbeZo.DllDebuggerAPI`. The eFuse packing branches on `Speed_LOOP` for the 12-bit and 11-bit speed limits. If the defaults keep their literals, a reader has to work out that 2 means speed loop, and any renumbering of the constants would leave these two defaults out of step. I'll assign `Speed_LOOP` in both places, not leave the literals with a comment, so the values follow the definition.

This file probably needs the same `using static` import if it does not already have one, and that still needs a look. `Speed_LOOP` should be a byte-compatible constant equal to 2; otherwise the assignment won't compile, or the default shifts. A test should check that a fresh default config still has byControlMode and byPreCtrlMode equal to 2. It should also check that the generated eFuse bytes and the CRC are unchanged.